The generated DataReader classes for the turtlesim types, and for other message types such as the sensor_msgs readers, have convenience overloads of Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance and their WithCondition variants. These overloads leave out the maximum-samples argument and pass a bare -1 to mean "no limit". That magic number hides the intent, and it is not tied to the DDS API's own definition of an unlimited length. The readers should state "unlimited samples" through the DDS library's named value, the same way in every generated reader.

Each short overload in this reader (Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition, TakeNextInstanceWithCondition) forwards to the full overload. Where the caller gives no maximum, it passes a literal -1 as the sample count. The forwarding is correct, but the -1 is an unexplained sentinel. Its meaning rests on the library treating a negative length as unbounded. Nothing in the code names that rule.

The DDS API already exposes DDS.Length.Unlimited for this purpose, so I'll pass that value instead. I could define a local constant in each reader class. That would still duplicate the meaning and could drift from the library's definition. Using the library's value keeps every reader aligned with whatever the middleware treats as unlimited. I only touch the sentinel argument. The data arrays, sample infos, state masks, instance handles and read conditions pass through exactly as before.

The same literal appears in the sensor_msgs readers (the MagneticField_ reader and BatteryState_DataReader among them), so those get the identical substitution. The goal is consistency, not one fixed file. If these readers come from a code-generation template, that template probably needs the same change, or the next regeneration brings -1 back. That still needs a look. Behaviour should not change as long as DDS.Length.Unlimited resolves to the value the library already accepted for -1. I'll check its type and value, because the parameter has to accept it with no cast. A mismatch would show up as a compile error, not a silent change.

A test should pin down that each short overload still returns every available sample. Writing more samples than any small fixed limit, then calling Read and Take without a maximum, should return all of them. The states-filtered and instance-based variants should do the same.